A plain pot-limit game type is wrongly rejected as a subtype of a "no-limit or pot-limit" type. A no-limit type is already accepted there, and a pot-limit type should be too. Otherwise pot-limit games miss filters, rules or settings aimed at the combined category.

The subtype check fails for every feature the other type demands that this one lacks. The first clause handles the combined category: when `other.IsNoLimitOrPotLimit` is set, this type passes if it is itself `IsNoLimitOrPotLimit` or if it `IsNoLimit`, as the comment says. But a type that only has `IsPotLimit` set falls through, so the whole condition is true and the check fails. The reverse direction already works, since `other.IsPotLimit && !IsPotLimit` is a separate clause. The fix adds `!IsPotLimit` to the first clause, next to `!IsNoLimit`. That is the same kind of exception already made for no-limit, so I am not reworking how these flags relate to each other.

The operators bind `&&` tighter than `||`, so the new term stays inside the first clause. No other clause changes. The comment should probably mention pot-limit too. Tests should check that a pot-limit type is a subtype of a no-limit-or-pot-limit type, that no-limit still is, and that a limit type still is not.